A rolling ball's position and its rotation disagree by one frame. After each frame the position has already moved ahead of what the scripts saw during Update and LateUpdate, so anything derived from the position lags. The frame loop should move rigidbodies early enough that scripts see the current frame's position.

Right now the frame loop in Host runs Start, then Update, then LateUpdate on every behaviour. Only after that does it walk GameObject.scene and add body.velocity * FrameTime to the position of each object with a Rigidbody. That means Update and LateUpdate always see last frame's position. The ball's rotation, probably set by a script from how far it has travelled, ends up one step of velocity behind the position it reports afterwards. The rolling test hides this: it subtracts one frame of velocity from position.x before it compares the angle. That is a workaround, not the intended behaviour.

I'll move the rigidbody integration so it runs after Start and before Update. Scripts then react to the position for the current frame, and LateUpdate and the GUI pass after it see the same position. I could instead change each script to look ahead by one velocity step, but that puts the timing fix in every consumer rather than in the loop. One side effect is that a velocity set in Update or LateUpdate now takes effect on the next frame, which is the usual engine order. The test should drop the correction term and assert that the rolled angle matches position.x directly.